The settings page code is harder to read than it should be. The backing field for the list of configurations has a singular name while its property is plural. A loop variable is capitalised like a type. A parsed port is called `input`. Service requests are tagged with the bare numbers 0 and 1, and only a doc comment explains what they mean. I want these cleaned up so the code explains itself. Behaviour must stay exactly the same: the same selection handling, the same error messages, and the same request type values sent to the tool.

Right now the page keeps its list of settings in a field called `config`, exposed through a property `Configs`. The `Configs` setter saves the current selection in `lastSelected`, stores the new list, raises the change notification and picks the first entry as `ConfigToCopy` when there is one. The `SelectedConfig` setter later looks up the saved Id in that same field. Because the field reads like a single configuration, expressions such as `config.Any()` and `config[0]` are confusing. They are even more confusing next to `SelectedConfig` and `ConfigToCopy`, which really are single items. I will rename the field to `configs` so it matches its property. It is private, so every use is inside this class: the getter, the setter and the lookup in the `SelectedConfig` setter.

`GetServiceRequests` builds up to two `AppShellToolServiceRequest` objects and sets `Type` to the literals 0 and 1. The only thing tying those numbers to hardware station and service tier is the summary comment. I will use the named members `AppShellToolServiceRequestType.HardwareStation` and `ServiceTier`, cast to int. I keep the cast and leave the `Type` property an int. Changing the property's type would ripple into whatever serialises or consumes these requests, and this is meant to be a local readability fix. Since no other file changes, I still need to check that the enum exists and is reachable from this namespace. I also need to check that its values really are 0 for hardware station and 1 for service tier. If either member maps to a different number, the tool would get a different request type, and that would be a real behaviour change hiding in a cleanup. The doc comment can then say what each request is, instead of listing the numbers.

The other two renames are smaller. The loop over `url.Errors` names its variable `ErrorCode`, which reads like a type name next to `UrlErrorCode`. It becomes `errorCode`, and the call to `SimplifiedUrlModel.LocalizeError` is unchanged apart from the name. In the hardware station connection check, the `out` variable from `int.TryParse` on `HardwareStationPort` is called `input`. It becomes `hardwareStationPort` so the call to `CheckServiceConnectionAsync` says what it passes. The parse, and the skip when parsing fails, stay as they are.

No edge cases change. An empty list still clears or skips `ConfigToCopy` on the else path. A saved Id that is no longer in the list still yields a null selection. A service with an empty name is still left out, so `GetServiceRequests` can still return an empty list. A port that does not parse still leaves `hardwareServiceConnected` untouched.

A test should confirm that `GetServiceRequests` still produces Type 0 for the hardware station request and Type 1 for the service tier request. It should also check that entries with empty names are still omitted. A second check should cover assigning `Configs` with new instances that share an Id: the selection should be restored by Id, and it should become null when the Id is gone.